When a grid has a band over a column whose display position differs from its index (for example, when a check box column comes first), the band is drawn over the wrong column header. It lands on the column whose Index equals the banded column's DisplayIndex. Band headers should stay over the columns they actually contain.

The code mixes two coordinate systems. When a band needs repainting, it loops over _bandInfo.Columns and calls InvalidateColumn with each column's DisplayIndex. InvalidateColumn takes a column index, though, so a reordered grid invalidates the wrong column. The header-painting path has the opposite mismatch. It asks _band.HasColumn(e.ColumnIndex), passing the event's column index, but the band's membership check appears to work on display indexes. So the band's top strip is painted on whichever header has that Index.

I'll make each call use the coordinate it expects. Invalidation gets _bandColumn.Index in both branches, the invoked one and the direct one. The painting check maps e.ColumnIndex through this.Columns to its DisplayIndex before calling HasColumn. Header painting also fires for the row-header corner with ColumnIndex -1, so I guard for a non-negative index before indexing Columns. I still need to confirm that HasColumn really compares display indexes and that nothing else in the band code relies on the old mixing. A test should band column N, whose DisplayIndex equals the check box column's Index, raise the header height, and assert that N's header top differs in colour from the plain G header.